The report smoke tests choose each report on its selection screen, fill in its criteria and run it in the viewer. They cannot cover the two Resident Fund Statement reports, by resident and by unit. These take several residents rather than one, and they are produced as a downloadable file instead of being shown in the viewer. Both reports should be part of the same test list. The test should pick a resident for them the way a user would and confirm that each one produces a file that actually contains rows, so that a broken statement is caught before it reaches users.

Start picks a report on PanelSelectReport, fills its criteria and presses btnNext, then expects a PanelViewReport inside the host. Today it fills a CtrlEpisodeSearch with the first seeded resident's episode, applies June 2024 dates and returns name, host and viewer. The list of reports run by the test holds entries of type 9 only, such as "GL Billing Account Mapping" and "Workstation Authorization". The two Resident Fund Statement reports are type 11 and differ in two ways. Their resident criterion is probably a CtrlMultipleEpisodeSearch, which Start never fills, so the report would run without a resident. They also have DisplayMode set to 1, which opens FormFileDownload in place of the viewer, so looking for a viewer would find none.

For the multiple search I set a result in the same style as the single search. It is a Parameter element wrapping one Episode for resident 1001, episode 1, Baker, Alice. This stands for the user choosing that one resident. For the file path I branch on the criteria's DisplayMode before pressing btnNext. The download window is modal, or at least pumps its own work, so I cannot just wait after clicking. A WinForms Timer polls every 200 ms for an open FormFileDownload whose ReadyforSave is true. When it finds one, it joins FileData as UTF-8 into a string and closes the window. After the click, a loop runs Application.DoEvents until the file arrives or 60 seconds pass. A Timer is a better fit than a background thread because it fires on the UI thread, where touching and closing the form is allowed.

To decide whether the file has rows, I split the trimmed text on blank lines, allowing \r\n or \n with whitespace between. The heading is the first block, so fewer than two blocks means no rows. If the file never arrives, the failure message says "no file". If it arrives but has no rows after the heading, the message says "no rows in its file". Either way the host is disposed. Start then returns null for both host and viewer. I update the summary comment so that a null host also covers the file case, not only a failed choice.

Callers that receive a null host probably already skip the viewer checks, since a failed choice produces the same null. That still needs a look, to be sure nothing dereferences the viewer for these entries. The file adds using directives for System.Text, for Encoding, and for Velreto.Client.FileInterface, for FormFileDownload. Whether ReadyforSave and FileData are reachable from the test assembly, and whether FileData is a sequence of byte arrays, needs checking against FormFileDownload.

The test should pin down that both statements, by resident and by unit, produce a file within the timeout. It should also check that each file has at least one block after its heading for the seeded resident and June 2024. The reports that still use the viewer should behave exactly as they do now.